When a listening port is already taken, the server's handling for that case is meant to kick in, for example the "Error, port in use" message. It is keyed to a raw Windows error number, which may not match on every platform. Make the port-in-use check reliable and readable wherever the server runs.

Four catch blocks for SocketException in PptServer compare exp.ErrorCode against the literal 10048, the Winsock code for "address already in use". Two of them then call ShowMessage("Error, port in use"), and two have empty bodies. ErrorCode is the native error number from the underlying platform. On Windows that is 10048, but on other systems it is probably a different value, so the branch may never run. The magic number also hides what the check means.

SocketException already exposes SocketErrorCode, a SocketError enum that is mapped the same way on every platform. So I compare against SocketError.AddressAlreadyInUse in all four places, rather than adding a platform switch or keeping a list of numeric codes. The empty branches stay empty. I only change the condition, not what each block does. A test should bind a port that is already held and check that the port-in-use message appears.